Several tests set up today's daily tasks by writing the same four player-prefs entries by hand: task ids, zeroed progress, zeroed claims, and today's date. This duplication is noisy and easy to get subtly wrong. Tests should state today's tasks in one readable line, with the rest of the setup shared.

In ClassicMatchPlaysRoundsToAResultAndPays, and likewise in HitsScoreByRingsWithBullsEyeCountedAsTen in RuleTests, the setup writes dailyTasks as { 0, 2, 5 }. It then writes dailyProgress and dailyReceived as three zeros each and sets dailyDate to DateTime.Now. Only the task ids carry meaning. The other three writes are boilerplate that must stay in sync with how the game decides whether today's tasks are fresh. I'll move them into a protected static helper on the GameTest base class that takes the ids as params. Then each test reads as "today's tasks are 0, 2, 5". I'm using a helper rather than base-class setup because only some tests want specific tasks, and they want different ids.

The helper always writes three zeros for progress and claims. So it assumes exactly three tasks, and callers should pass three ids. The comment on the helper should say so. Callers keep their own notes, such as "no bull's-eye task". RuleTests then no longer needs System.Collections.Generic, so I'll drop that using. This is a refactor with no change in behaviour, so the existing assertions stay as they are and should still pass.